In the star-tracking update loop of PixelStars, the counter of stars that have stopped moving is called `dd`, which tells a reader nothing. It is used to decide which star plays "NewStar" and when KillEnemies fires. It should have a name that says what it counts, with behaviour unchanged.

In Update, while the game isn't paused, the loop over the three slots increments `dd` each time a star is found not moving. When `dd` exceeds `stars`, that star plays its "NewStar" animation. After the loop, `dd == MaxStar` triggers KillEnemies. So `dd` is a per-frame count of settled stars, and both comparisons depend on reading it that way. The cryptic name makes the `> stars` check and the MaxStar check harder to follow. I'm renaming it to `settledStars`.

This is a pure rename of a local: it is declared, incremented and compared only inside this method, so nothing else needs to change. I'm deliberately leaving alone the coroutine-call issue the nearby comment points out, and everything else, so the rename carries no behaviour change. To test it, check that the "NewStar" animation timing and the KillEnemies trigger when all MaxStar stars settle behave exactly as before.